The property panel for a selected macro segment shows the wrong slope or radius. Length comes out correct for whichever segment is selected, but the "Neigung" value always belongs to the last segment computed, not the chosen one. The checkbox-enable call on the cross-section tree also does not visibly enable the node's checkbox state. Users need the slope or radius of the segment they actually picked, and tree nodes whose checkboxes work.

In the loop over geometrieView points, each segment's length string goes into berechnet_Länge, and the property panel later reads berechnet_Länge[makroSegmentIndex - 1]. That index is correct because makroSegmentIndex is 1-based and segments are stored in drawing order. Neigung_string is built in the same loop (either a slope or "Radius: …" for arcs), but it is never stored per segment. propertySettings.Neigung is then set from the variable, which holds whatever the final iteration left. To fix this I keep a parallel collection, berechnet_Neigung, filled next to berechnet_Länge, and read it with the same makroSegmentIndex - 1 index. Putting both in the same loop keeps the two lists aligned. The collection needs declaring and clearing wherever berechnet_Länge is, which I still have to check. I could recompute the value on demand for the selected segment, but that would duplicate the arc and slope branching.

The tree fix is separate. TVITEM is sent with TVIS_STATEIMAGEMASK as the stateMask. The state-image index lives in bits 12–15, so a plain value of 1 falls outside the mask and is ignored. Shifting it to 1 << 12 sets state image 1 (unchecked), which shows the checkbox again.

A test should select segments other than the last one, including an arc segment. It should assert that Neigung and Länge both match that segment, and that the re-enabled node shows a checkbox.